The vampire plane's muzzle flash can stay lit when it shouldn't: after the plane dies, and when it leaves its firing state. The gun sound can stack within one update. Aiming at targets on the negative-angle side jitters or overshoots instead of settling on the target.

In the update, the DIE branch starts the fall animation and disables colliders but never touches gun_fire, so a flash that was on at death stays on while the plane falls. In the firing block, gun_fire is only switched off by the inner else. When the enclosing condition is false, nothing clears it. The innermost loop also keeps iterating after it enables gun_fire and calls PlaySound(3, 0.25f), so one update can fire and play the sound more than once. I clear gun_fire on death, break out after the first shot, and add an outer else that disables gun_fire only if it is still enabled. That is more local than restructuring the whole firing block.

In the aim code, the snap to aim_target for a negative angle checks angle + rotate > 0. I think rotate probably carries the turn's sign, so the check should be angle - rotate > 0 to detect crossing the target. That needs confirming against how rotate is computed. Tests should cover no flash after death, one sound per shot, and a clean snap on both sides.